When a DeviceService config has more than one Devices element, the service misbehaves. DeviceServiceFinished can fire more than once, because each element kicks off its own start round. A device whose Init throws brings down Dispose instead of just being logged. A device whose Start blocks until it is disposed can never be disposed, so shutdown hangs. I want DeviceServiceFinished raised exactly once. I want one failing device not to stop the others from being waited on and disposed. I want Dispose to finish even while a device's Start is blocking.

Today Init loops over the Devices elements and, for each one, calls LoadDeviceInfos, LoadDeviceDatamodels and then StartDevices. Devices from earlier elements are offered to StartDevices again, and DeviceInfo's Started flag keeps them from starting twice. Each StartDevices round probably sets up its own waiter, though, so two elements mean more than one DeviceServiceFinished. I could make the waiter remember that it already fired. It is simpler to load and attach everything inside the loop and call StartDevices once after it, so a single waiter covers every device.

Dispose waits on each of _deviceTasks with deviceTask.Wait(deviceStopWaitTime). When a device's Init threw, that Wait rethrows an AggregateException and the loop stops. The devices after it are never waited on. I will catch AggregateException around each Wait, log a warning and go on. The hang comes from DeviceInfo using a single _lock for Init, Start and Dispose. A Start that blocks until disposal holds the lock, so Dispose can never get in. Dispose gets its own lock, so it can run while Start is still blocked. The existing flags still need to keep Dispose from running twice. I also need to check that DeviceInfo's Dispose path does not take the shared lock anywhere else. While I'm here, a missing config node should throw a DeviceException that names the device, not a NullReferenceException. A null _transportAssembly should lead to the existing "Type of Transport Configuration is null!" error.

The test needs a device in the test assembly: a BlockingDevice whose Init can be told to throw and whose Start signals a static event and then waits until Dispose is called. The config has two Devices elements, one failing and one blocking. The test asserts that Start was reached and that Dispose returns within a timeout. After a short pause it asserts that DeviceServiceFinished fired exactly once.